The loop that reads a recorded data file in 160-byte blocks uses meaningless local names (num2 through num5, array). They make it hard to follow the scan for the first 155 byte, the countdown of bytes left, and the point where reading stops. Anyone reviewing how file length, partial reads and the short tail are handled has to decode the names first. Give these locals descriptive names so the loop reads plainly. Parsing results, cancellation and error messages must stay exactly as they are.

The code first steps through the stream one byte at a time until it finds a byte equal to 155, then seeks back to that index so the first block starts there. It then reads into a 160-byte buffer. It keeps a countdown set from GetInt(fileStream.Length) and a running total. Each pass it calls Application.DoEvents, checks for cancellation, reads, stops on a zero read and throws EndOfStreamException on a negative one. It then hands the buffer to ParseUartBuf and stops once fewer than 160 bytes remain. None of that is hard, but with names like num3 and num5 you cannot tell at a glance which value is the countdown and which is the count just read.

I only want to rename, not restructure. The names are pos for the scan index, frame for the buffer, remaining for the countdown, totalRead for the running total and read for each Read result. I am not fixing anything along the way. The overflow in GetInt for very large files and the unparsed tail are already noted in comments and deserve their own review, so keeping this change behaviour-neutral keeps that review clean. totalRead is written but probably not read anywhere, and that still needs a look. The same kind of naming cleanup (attempts, maxRpm and similar) is happening in neighbouring code, so the style stays consistent.

Because each rename has to cover every use, I will check that no old name is left, including inside the exception message concatenation. A test should pin down that the parse output does not change. A 1000-byte file starting with 155 should still produce six ParseUartBuf calls covering 960 bytes, and cancelling mid-read should still set e.Cancel and return.